Every caller of the in-process test runner has to remember to force earlier runs' leftover objects to be finalized first. Otherwise an FGCProcess finalizer from a previous run can empty the FgwCloud temp folder in the middle of a later run. Running FgwCloud should be enough by itself to start from a settled state.

Today this helper's Run calls Fgw.Collect() before Fgw.Run, and its summary says so. The other fixture has its own Settle, which does GC.Collect plus WaitForPendingFinalizers and runs both before and after each run. The underlying problem is that an FGCProcess finalizer empties the whole %TEMP%FgwCloud folder. In one long test process, an instance from an earlier run can be finalized during a later one. Each test file guards against this its own way, and any new caller can forget. I'm moving that step into Fgw.Run, so it finalizes what earlier runs left before it starts. This helper then drops its explicit Collect, and the summary becomes a plain description.

Collecting after a run is a separate concern. The other fixture still calls Fgw.Collect in its finally, so that run's leftovers are gone before the test reads files, and in Dispose. Cleanup here and there now goes through FGCDirectoryIOUtil.Delete(dir, true) instead of an Exists check followed by Directory.Delete. That probably also tolerates a missing folder, but I still need to confirm how it behaves on a missing or locked directory. A test should pin down that two consecutive runs in one process don't lose each other's temp files, even without an explicit collect between them.